The XML parsing code for the story book and scenes, and a few XML readers in other classes, is full of redundant conversions. It calls `.ToString()` on values that are already strings, joins two string literals to build a single resource path, and casts an operand that C# already promotes. This noise makes the parsing harder to read and review and suggests conversions that do not really happen. Clean these spots up so the code says what it does. Parsing results, resource loading and the chapter progress bar must behave exactly as they do now.

The parser reads its data through LINQ to XML. Every string field it fills comes from `XAttribute.Value` or `XElement.Value`, and each of these reads is followed by `.ToString()`. That covers the line's actor and text, the answer's tex and text, and the chapter, scene, background, story item type and condition values. It also covers every `int.Parse` input: idResponse, index, time and numOfCharacter. `Value` is already a `string`, so `ToString()` on it returns the same instance. The call does nothing except make a reader wonder whether some conversion is happening.

The same pattern turns up outside this file. NativeAdDecorator reads folder names with `element.Value.ToString()`. ChapterSelectionController splits `frame.Value.ToString()` on '|'. ScenaControler switches on `Application.loadedLevelName.ToString()`, which is a string property too. In the progress calculation, both operands of `(float)remainingTimeInSeconds / (float)data.secondsToUnlock` are cast. Once the left side is a float, the division is done in floating point anyway. The parser assigns `secondsToUnlock` from an `int`, so the field is probably integral, and the second cast changes nothing about the result. `ReadXMLBook` builds its path as `"XML/" + "StoryBook"`. That is two constant literals, and it reads better as the single path `"XML/StoryBook"`.

My plan is to delete only the redundant parts and leave everything else alone. One alternative is a helper that reads an attribute and handles the missing case. That would change behaviour, and the comments say plainly that a missing "actor" or "emotion" attribute currently throws `NullReferenceException`. Another is to switch to the explicit `(string)` or `(int)` conversion operators on `XAttribute`. The `(string)` operator returns null for a missing attribute instead of throwing, which is also a behavioural change. Neither fits a pure cleanup, so I keep `Attribute(...).Value` and `int.Parse(...)` exactly as they are.

The edge cases need checking, because this should be a no-op. When an attribute is absent, `.Value` throws before `ToString()` would ever run, so the failure point is the same. `XAttribute.Value` is not null for an attribute that is present, so removing the call cannot turn a former exception into a silent null. The condition branch still checks `strValue != null && !string.IsNullOrEmpty(strValue)`. An empty condition attribute therefore still counts as no condition, just as the comment describes. The resource path string ends up identical, so `Resources.Load` gets the same argument. The progress value stays clamped at 0.05 from below and is computed from the same numbers.

The other files listed above need the same treatment so the codebase stays consistent. Beyond those, a quick search for `.Value.ToString()`, `loadedLevelName.ToString()` and similar redundant casts elsewhere in the project is worth doing. I will only touch spots where the receiver is provably a string already.

For verification, a test that parses a small sample story XML through `ReadXMLBook` and `ReadXMLScene` should cover the important behaviour. The sample should include a line with '#'-joined actions, an answer with idResponse, a story item with an empty condition and one with a real condition. The test should then assert the resulting field values, which must match what the current code produces. A second check should confirm that a line missing its "actor" attribute still throws `NullReferenceException`. The RewardVideo timing string should still split into the same chapter and seconds pairs. The progress value for, say, 900 seconds remaining out of 3600 should still come out at 0.75.